The people alarm view model is hard to read. Every condition is first stored in a throwaway boolean with a meaningless name, such as flag, flag2 or flag3, and only then tested. This happens in SetDetailPeopleAlarmItem, in the detail-creation method and in Dispose. The goal is for each branch to state its condition directly, so a reader can see at a glance what is being checked. Behaviour must stay exactly the same. This tidy-up matches the same cleanup in the vehicle, sound and event-list view models.

Right now, SetDetailPeopleAlarmItem copies each check into a local boolean and then branches on it. There are four of these in a row: whether peopleDetailAlarmItem is non-null, whether it is a PeopleAlarmEventItem, whether the cast result is non-null, and whether the DetailMatching returned by CreateDetailAlarmItem is non-null. The detail-creation method does the same thing for its item == null early return, inside the try. Dispose does it twice, once for !_DisposedValue and once for disposing && PeopleAttributes != null. None of these locals is used again, so each one is just noise between the condition and the if.

The fix is to inline every condition into its if, keeping each expression word for word and each nesting level as it is. I considered collapsing the `is` test plus `as` cast plus null check into a single pattern match. I'm holding off on that. The sibling vehicle view model is getting the same mechanical treatment, and I want the two files to stay parallel. A pure inline also makes it obvious that nothing has changed in meaning. Short-circuit evaluation in the disposing && PeopleAttributes != null check is unaffected. The comment about PeopleAttributes staying null after disposal still holds, so it stays.

The vehicle view model, the sound alarm builder and the event-list view models get the same treatment alongside this one. Because nothing observable changes, the existing tests should keep passing. If any test is worth adding, it should check three things: Details is set only when a PeopleAlarmEventItem yields a non-null DetailMatching, a null item returns null, and PeopleAttributes ends up null after Dispose(true).